The record-parsing code that fills the PTR_FTR test-count table and dispatches on record sub-types uses field and method names that say nothing about what they hold or do. Anyone reading the repair path, or the per-sub-type switches, has to trace each call to learn whether it reads point, limit, flag, analog, digital or multi-value data. Likewise, the two hashtables behind the per-site and overall rows have to be traced to be understood. Please give these members meaningful names so the parsing logic can be read and maintained, with no change in behaviour or output.

Today the counting routine keeps two hashtables whose names are unclear. The first maps a test number to the first text seen for it. Later records for that test reuse that text, so site rows and the overall row share one label. The second maps a key to a row index in TestCountTable_ForRepair. The key is either "test_site" or "test_255_255" for the overall row. Each stored index is the Rows.Count read just before Rows.Add, and it is later used to fetch the row by position. Both tables are recreated on every load next to the FileStream open, so counts never carry over between files.

The switch blocks dispatch sub-types 10, 15 and 20 under the Flag_PTR, Flag_MPR and Flag_FTR checks. The calls go to methods whose names give no hint of what they read. In two of the loops, 10, 15 and 20 go to one set of readers. In a third, 10 and 20 go to a different pair of block readers while 15 keeps the limits reader. In a fourth, 15 goes to a multi-value reader. The load loop for the repair table calls two more unclear readers before ReadFunctionalTestForRepair. The problem is plain readability: nobody can tell from a call site which record shape is being parsed.

My plan is a pure rename. The row-index table becomes RowIndexByKey. The text table becomes BinLimitMap. The readers become ReadPointRecord, ReadLimitsRecord, ReadFlagRecord, ReadAnalogBlock, ReadDigitalBlock, ReadMultiValueBlock, ReadTestCountBlock and ReadMultiTestRecord. I considered also restructuring the four nearly identical switch loops into one table-driven dispatcher, since the code invites it. But they differ in which reader each sub-type uses, and folding them together would risk changing behaviour in a change meant only to clarify. The stream field, the loop-condition helper and the table factory keep their current names for now, to keep the scope tight.

The other files sharing this partial class are being renamed in the same pass. BaseTestId replaces the default-value field, and ChannelMap, CurrentTestInfoTable, ParamMap, ExponentByIndex, ItemCodes, ItemNames, NameByCode, PatternMap and several bin maps get readable names. Their initialisation is updated to match. So the field declarations and every other reference to these members, including any I have not yet touched, need the same update, or the build breaks. A search for each old identifier across the project is the check. Comments that mention old names, like the ones in the group-item reader, should be updated alongside.

Nothing about behaviour may move. The counting logic depends on subtle invariants that a careless edit could break. Row indices must stay equal to row positions, because rows are fetched by index and must never be removed or reordered. TST_TEMP_SN stays in step with the stored index. The overall key keeps its "_255_255" suffix. TST_COUNT is still unboxed and incremented as uint, because the rows are seeded with 0u. Here I only swap identifiers inside these expressions, leaving their order and casts alone.

A test should load a known file and compare the resulting PTR_FTR table with the output from before the rename. It should pin down the same row count, the same TST_TEMP_SN values, and one row per test and site plus one overall row per test. It should also check that the overall count equals the sum of the site counts, and that the first text seen wins for a test number that later appears with empty or different text. Loading two files in sequence should show the second starting from fresh counts.